When the NotificationHandlerActivity is started with no extras, for example by a launcher or a stray intent rather than a tapped notification, the app should not crash. It should simply bring the user to the player, as a normal launch does.

The notification handler probably assumes its intent always carries the extras a push notification supplies. When it is started bare, it reads a missing value and throws, and the app dies instead of showing anything useful. Extras can be missing because of a launcher shortcut, an intent rebuilt by the system, or a test harness. In that case the sensible behaviour is to fall back to the PlayerActivity, the same screen a registered user lands on normally. Treating a missing payload as fatal is the wrong response.

The test builds a registered phone with a topic added, using StartTests.RegisteredData and StartTests.AddTopic. It waits for the player, then starts NotificationHandlerActivity directly. It checks two things: the player screen comes up again, and no "FATAL EXCEPTION" appears in the printed output. The handler's code for reading extras still needs a look to find every lookup that has no null guard.